A visit saved from the encounter page or the examination form records no employee, even when its booking names a doctor. Staff analytics make up for this by falling back to the booking's doctor at query time. A new visit should instead record its booking's doctor directly, so the stored visit says who saw the patient and analytics can count visits by the named employee alone.

Today EncounterPage builds its examination DTOs from the booking with BookingId, PatientId and (in one of them) PatientName, but no EmployeeId. The examination component sets only BookingId and PatientId from the loaded booking. So a visit saved through the UI has a null EmployeeId. StaffAnalyticsService hides the gap by matching on EmployeeId, or else on Booking.DoctorEmployeeId. The better fix is to fill EmployeeId from booking.DoctorEmployeeId when the model is built in both places. The analytics query can then filter on e.EmployeeId == employeeId, and the explanatory comment becomes a short note. A booking with no doctor still yields a null employee, which is fine. Existing visits saved without an employee will stop counting for the booking doctor, and that probably needs a look.

The J18 analytics test currently creates a visit with no EmployeeId and relies on the booking's doctor to count it. It has to name doctor.Id on the visit instead, and the booking no longer needs the doctor. A new J07 test should render EncounterPage for a booking with a doctor, invoke Save, and assert that the stored visit's EmployeeId is that doctor.